The responsive-apps ContentService depends on the document service through the Meldanix.Services.Content namespace and also imports Meldanix.Services.IAService. It should depend on the document service contract at its current location, so the project no longer needs those namespaces and stays in line with the sibling DocumentService.

ContentService takes an IImageContentService and a document service in its constructor, null-checks both, and keeps the document service in _docService. Both the field and the constructor parameter are typed as Meldanix.Services.Content.IDocumentService, and the file imports Meldanix.Services.Content and Meldanix.Services.IAService. The sibling DocumentService wrapper is moving to Meldanix.IDocumentService for its dependency. It is also spelling out its own interface as Meldanix.ResponsiveApps.Services.Services.IDocumentService, so two IDocumentService types are in play. I'll retype the field and the parameter here to the fully qualified Meldanix.IDocumentService and drop both usings. The Content one is no longer needed, and nothing shown here uses IAService, though I should confirm that nothing else in the file does. I fully qualify the type instead of adding a using Meldanix because the responsive-apps IDocumentService comes in through Meldanix.ResponsiveApps.Services.Services. A bare name could resolve ambiguously.

Other things need a look. The DI registration has to supply a Meldanix.IDocumentService. Any tests that construct ContentService with mocks of the old interface have to be updated. I'd keep a test confirming that a null docService still throws ArgumentNullException, and that content calls still reach the injected service.